The graph control and several neighbouring classes carry dead code that makes builds noisy and the code harder to read: locals that are assigned but never read, a brush created and disposed on every cursor draw without ever being used, and casts to the type a value already has. None of this changes what the user sees, but it clutters compiler and analyser output and makes real problems easier to miss. I want these leftovers cleared out so the code reads cleanly, with no change in how records are plotted, how rulers are laid out, or how the time cursor is labelled.

In the record-arrival handler, `nNowCount` reads `m_Section.Records.Count` before taking the lock and is never used afterwards. `Recalculate` counts visible rulers into `iVisible` and copies `Bounds.Width` into `iWidth`, and neither value is read later. The cursor drawing code builds a semi-transparent `SolidBrush` and disposes it without painting anything with it. That is also a pointless GDI allocation on every redraw of the cursor. `oSp.Milliseconds` is cast to `int`, but `TimeSpan.Milliseconds` is already an int.

The casts to `float` on `e.m_Record.m_values[i]`, both where the value goes into the ruler's `AppendValue` and into `Lines[i].Append`, are redundant only if `m_values` already holds floats. The matching record-building code assigns `oPak.Data[i] * Factor` into `m_values[i]` through a float cast that I am also dropping, so before I remove any of these casts I have to confirm the element type of `m_values` and the type of that product. If either one were double, the calls could bind to a different overload or fail to compile. Confirming the types is the right approach, rather than keeping the casts as a precaution.

I am only deleting code, not restructuring it. The locking, the per-field loop and the ruler alignment rules stay as they are. Reading `Records.Count` probably has no side effect, but I should check before relying on that. The sibling files get the same treatment: unused brushes and locals, a doubled semicolon, a doubled cast, and a doubled assignment on `StartPage`.

A build should come out free of the unused-variable warnings. A check should confirm that appending a record still feeds the same values to the rulers and lines, and that a time like 1.5 s is still labelled with the ".5" fraction.